When a new observation is validated against continuous-defect observations, the distance check also considers observations that were deleted. A deleted start or end can be paired with a live one and produce wrong or spurious errors. Only observations that are not deleted should count.

Right now, when `cdNumber` is present, I gather `cds` from `allObservations`. The filter keeps any observation whose `OBS_CD_Code1` is exactly one character longer than `cdNumber` and ends with it. The deleted state is never checked. The comment says the length check takes the first start and first end it finds in that list. So a soft-deleted observation can be picked as the start or end, and `ValidateDistanceForContinuousDefectMacp` then validates the new observation's distance against a defect that no longer exists.

Deletion looks to be marked by `OBS_Deleted` having a value, so I'll also require `!x.OBS_Deleted.HasValue` in the same `Where`. Filtering here, not inside the validator, keeps the helper's contract the same. I'll update the comment to match. A test should pin this down: a deleted start sitting before a live start with the same remainder should no longer be the one used, and a group where only deleted members exist should act as if none were found. Other callers that build similar lists probably need a look too.